The rename handling in this roster/permission edit window calls tree helpers with unreadable names (je61OndFpP4, ofv1PjU4nof, f4Y1scVxVZI) on the YB2I083JXfADqShqnZ class, so nobody can tell what the validation and header refresh do. Point these call sites at the descriptively named tree helpers the rest of the attendance screens are moving to, keeping the rename behaviour unchanged.

In this window, when the trimmed txtName differs from sName_old, I check the new name against MainWindow.YPMBulAOhq through je61OndFpP4. On failure I show #ROS0003 and restore the old name. Once rosterIDFound is set, I rebuild the selected tree item's header with ofv1PjU4nof, passing the name, an empty string and two false flags. I reset its Tag to the PermissionChild array and call f4Y1scVxVZI with the roster ID and "#PER0009". The behaviour is fine, but the names hide what each step does. The same calls appear in the sibling roster window and in other attendance screens.

The name check keeps its place on YB2I083JXfADqShqnZ and only takes the name IsTreeItemNameValid. The header build becomes TreeViewHelpers.ControlInvoker.populateTreeViewMenu and the info update becomes SetHeader_InfoByCondition, matching the sibling screen that passes "Roster" and "R". I keep every argument, the Tag array and the message key exactly as they are, so only the names of the targets change. I probably need to confirm that the ControlInvoker versions behave like the old helpers, especially with an empty second argument. A test should rename a permission child and check that the header text, the Tag contents and the #PER0009 info all match what they were before. It should also check that an invalid name still reverts txtName.